Callers throughout the client close pop-up pages through a helper class and constants whose names are unclear: `mn.bas`, `mn.uv`, `mn.sy`, `mn.bat`, `mn.bau` and others. In the Game14 chat page you cannot tell from a call what is being closed. Nobody reads these calls without looking them up, and mistakes creep in.

The page-management calls should read plainly: a well-named owner, a close operation, and a named constant for the chat page. Behaviour must stay the same. Picking an emoji or phrase, or finishing a hide animation, still closes the chat page. The chat message is still sent afterwards.

Today every exit path in UIGame14ChatPage calls `mn.bas(mn.uv)`. That includes the hide-complete callbacks (`OnPageHideComplete`, `OnPageHideCompleteS`, `OnPageHideCompleteT` and `OnPageHideCompleteTS`), the common-emoji handlers and the phrase-item handlers. The emoji and phrase handlers close first and then call `SendChatMsg` on the LobbyManager. The call works, but neither `mn`, `bas` nor `uv` says what it means. The same pattern recurs across many other pages. The fix is a rename of the helper: it becomes PageManager. `bas` becomes `ClosePage`, `bat` becomes `IsPageOpen`, `bau` becomes `GetTopPageName`, and the cryptic constants get descriptive names such as `Game14ChatPageName`.

In this file that means swapping each of the eight `mn.bas(mn.uv)` calls for `PageManager.ClosePage(PageManager.Game14ChatPageName)`. I won't add a local wrapper or cache the name in the class. Keeping the call identical to every other caller in the project makes the sweep mechanical and easy to review. The close must still come before `SendChatMsg`, and the sound call before it in the phrase handlers stays put. UIGame14Root opens this page through `bax` with the same constant. The open and close sides therefore have to agree on `Game14ChatPageName`, and I need to check it holds exactly the value `uv` held. `bax` keeps its unclear name for now; that can be a later step.

Everything that referenced `mn` must move together, or the build breaks. That covers the UrlAds, Bonus, Tips, MessageBox, lottery and Game6 pages, Boot's restart, and `OpenOrCloseOpenPanel`. A check should pin down a few things. Opening the chat from UIGame14Root and choosing an emoji or phrase closes the page and sends the message. Each hide-complete callback removes the page. Afterwards `IsPageOpen` reports it closed, and it no longer shows as the top page.